The settings file currently stores the user's password in plain text next to the user name. It should stop writing the password to disk. The password should live only for the running session, and files that already contain a password should lose it on the next save.

Today the save routine builds a JSONMap with the version, the "yyyy.MM.dd" dates, the user name, the password, the tooltip flag and the offline route timestamp. It writes PasswordVar out verbatim under PasswordKey. So anyone who opens the file can read the password. I could store it in some transformed form instead. But the request is simply that it never reaches the file, so I drop the entry from the map entirely. PasswordVar stays in memory, and UserNameVar is still saved so the name is remembered. I also extend the comment above the map to say the password is memory-only and that a file still holding one loses it on save.

Old files still carry PasswordKey. I need to check whether the load path still reads it. If it does, that password gets used for the current session and then vanishes from the file at the next save, which matches the wanted outcome. Code that assumed a stored password, probably the login or startup flow, has to cope with it being empty and ask the user again. A test should save settings and assert that PasswordKey is absent while the user name and the other keys remain. It should also load a file that contains a password, save it, and confirm the password is gone.